Trade Summary throws when an order reply arrives while its symbol box has no selected item. This happens as the form opens for all exchanges, when "ALL" is only the box's text. It also throws when the filter is applied with no symbol given. An order reply should start the summary's refresh instead of crashing. The symbol-less filter should work without error.

In `Refreshform`, the symbol checks call `cmbSymbol.SelectedItem.ToString()`. Right after `loadExchange`, the box shows "ALL" as text but `SelectedItem` is null, so the first order reply raises a NullReferenceException before the refresh logic finishes. I'll use `Convert.ToString(cmbSymbol.SelectedItem)`, which turns null into an empty string. The comparisons then just evaluate. The empty string is not "ALL", so it falls to the inner check. That check compares against `getSecurityCode()` and probably won't match, which is harmless because the earlier branch already starts `refreshtimer`. I prefer this to a separate null check, since it keeps both conditions in their current shape.

The filter method has the same kind of problem. After the load is scheduled it reads `a_Symbol.strSeries` and related fields even when `a_Symbol` is null. I'll guard that block on `a_Symbol != null`. I also need to confirm that the series and FO fields end up cleared when no symbol is given, and reword the comment to say so.

In the trade-code handler, after `GetTradeSummary`, I'll set `TimerStatus` false whenever `timer1` isn't running, so the flag stays consistent with that timer.

A test should open the summary, call `loadExchange`, feed an order status reply to `Refreshform`, and assert `refreshtimer` is enabled, then stop it.